Several test classes each carry their own private copy of the same two setup helpers. One makes a player object tagged "player" with a box collider and rigidbody. The other drops a component onto a rigidbody at a position and takes it off gravity. The copies have already drifted: the platform tests' body helper makes the rigidbody kinematic instead of turning gravity off. I want one shared way to build these objects that every test class uses, so setup stays consistent and a fix lands in one place. The hazard tests should keep behaving exactly as they do now.

In the hazard tests, two static helpers sit at the top of the class. Player calls Game.Make with the name "Player", no parent, the tag "player", and BoxCollider2D plus Rigidbody2D. Body<T> calls Game.Put<T> at (x, y) with the "Untagged" tag and a Rigidbody2D, then sets gravityScale to 0. Many tests use them: the rotators, walkers, jumpers and pacers, the stone dropped into water, the vehicle, and the player touched by the bridge, trap, spring and transparent wall. The mechanics tests repeat the same Player verbatim. The platform tests have their own Body<T> that differs in one respect: it sets isKinematic to true and leaves gravity alone.

The problem is duplication. Nobody wants these helpers to differ between classes. They are copied per file because the shared Game test harness has no equivalent. The kinematic variant shows how easily the copies diverge, and a reader of any one test cannot tell which flavour of "body" they are getting without scrolling to that class's header.

I could put them in a common base class for the test classes. But Game is already the static place where Make, Put, Touch, Hit, Scene and Play live, and the tests call into it by name everywhere. So I am adding Body<T> and Player there, with the same signatures the hazard tests already use. The hazard file then just loses its private copies, and each call site becomes Game.Body or Game.Player. I am copying the bodies exactly from the hazard versions. Nothing in this file should change behaviour: the same components, tag, position and gravityScale of 0.

The real edge case is the platform tests. Moving them onto a gravity-off body changes the rigidbody from kinematic to dynamic with no gravity. For dropping, a Rigidbody2DBehaviour that shifts its centre of mass, I will restore isKinematic explicitly right after creation, since that object plausibly depends on it. The other platform movers (MoveUpPhysics, MoveDownPhysics, MoveLeftRightPhysic2, MoveVerticalPhysics, MoveOnPlayerTouch and the balance children) switch to the shared definition. I probably need to check that their assertions do not rely on kinematic bodies ignoring forces or collisions. The pusher there already sets gravityScale 0 by hand, which suggests gravity-off is the intended default.

Besides Game and the hazard tests, the mechanics tests drop their Player copy and call Game.Player, and the platform tests drop their Body. MechanicsTests keeps its HelpBox helper because that one is specific to it. I should also confirm that no other test class still has a private Player or Body that would shadow the new shared ones and quietly keep the old behaviour.

For verification, I do not need a new test, because the existing ones pin the behaviour down. In this file, the spring test asserts a vertical velocity of 10 on the player's rigidbody, and the trap test asserts the trap's body is not kinematic after touch. The stone, rotator and monster tests depend on bodies not falling under gravity, so if the shared Body failed to zero gravityScale those would drift. The platform suite is the one most likely to expose a problem from the kinematic-to-gravity-off switch, so I will watch it most closely.